The time zone selector's table cannot show different zones on different rows. Setting the zone for one row changes what every row displays, so the list repeats one zone. Each row needs to hold and show its own time zone, so users can pick from a real list.

Today TimeZoneTable keeps its zone in a private static field, timeZone, so every row instance shares one value. The last zone assigned wins for the whole grid. The fix is to make the field an instance field and give the class a constructor that takes a TimeZoneInfo. That constructor stores the zone and sets itemId to the zone's Id, or keeps the default "timeZoneTable" when the zone is null. A read-only TimeZone property exposes the zone to the selector form. I'm keeping a parameterless constructor, passing a null SessionSettings to the base, because the table takes its columns from a row of no zone.

Callers that relied on setting the static probably need a look; the selector form now aliases TimeZoneTable as its row type. A test should build two rows with different zones, then check that each returns its own TimeZone and Id and that building the second leaves the first unchanged. I'm leaving GetDataType alone even though its six-entry array can throw past index 5.